The calendar model and the Microsoft 365 calendar sync converter have drifted apart, so the sync code does not build against the model. The converter refers to enum members the model does not have. It also needs an organizer name, a body text field and a way to find the next occurrence of a series. The model should support all of this so that syncing a recurring series with a cancelled occurrence round-trips through the CRM intact.

The model file now defines RecurrenceType as NonRecurring, InSeries, OutOfSeries and OutOfSeriesException. MeetingStatus has only None, Sent, Received and Canceled. Calendar, CalendarLong and Recurrence are plain classes, and CalendarLong leaves Reminders and ItemRelations null unless the caller assigns them. The converter is being moved onto the model's own member names (InSeries, OutOfSeries, NonRecurring, EndDate, EveryDay, Maybe), so I am not renaming the model's enums. Beyond that, the sync engines need extra members. I could put them directly into these classes, but I would rather make Calendar, CalendarLong and Recurrence partial. The sync-facing additions (OrganizerName, BodyText, GetNextRecurrenceDate) and the sync service contract can then live in their own file, and this core model stays focused.

MeetingStatus gains a Declined value, probably for an attendee's decline, though where it gets used still needs a look. I also initialise Reminders and ItemRelations to empty lists, because the converter builds new CalendarLong instances for exceptions and likely appends to them without null checks. That does not cover a deserialised null: with DataContract, initialisers on auto-properties may not run, so code that handles deserialised objects still needs its own guard. A test should convert a bi-monthly second-Tuesday series with one cancelled occurrence. It should check that the series comes out InSeries, that the exception comes out OutOfSeries with the deleted flag and the right original date, and that the pattern converts back unchanged.